The UI click handlers in this panel take their clicked object under the name `obj`, while other panels in the project use `go` for the same NGUI click callbacks. That makes reading across panels jarring. The handler parameters should follow the common naming convention so the UI code reads consistently. Behaviour must stay exactly as it is now.

`ClickDaily` and `ClickItem` both take a `GameObject obj`, the object NGUI passes when a daily or reward item is clicked. `ClickDaily` stores it in `currentClickDaily`, turns on its parent's "select" child, and reads the `DailyInfo` through `UICustomDataHolder.Get`. `ClickItem` reads a `Goods.GoodsInfoBase` the same way and passes the object on to `TipsPanelShow` as the anchor. Nothing is wrong functionally. The naming is out of step with handlers like `OnActivityClick(GameObject go)`, and this is part of a wider naming cleanup that touches other panels and vague locals like `flag`, `num` and `str`.

I will rename the parameter to `go` in both methods and update every use inside their bodies. There are no behaviour changes and no signature changes beyond the parameter name. The delegates bound to these handlers match on type, not name, so registrations should stay valid. The risk is missing a use of the old name, but the compiler catches that. I'll also check that no local or field called `go` shadows or clashes inside these methods. No new test is needed beyond a build and a quick click-through: selecting a daily moves the highlight, and clicking a reward opens its tip.